AccountLookupForm still derives from PopupFormBase and queues its data load through BackgroundJob. Meanwhile the other lookup forms and tables now use the shared AdvancedControls popup base and the Charting work-item type. Bring this form onto the same types so the codebase stays consistent and keeps building together.

AccountLookupForm inherits from PopupFormBase. Its data load hands LoadData, with data and selectedObjects, to Utils.QueueJob wrapped in a BackgroundJob. Elsewhere the same move is happening: AdvancedSymbolLookupDropDownForm now derives from AdvancedControls.AdvancedPopupForm, and the table and panel code now passes Charting.WorkItem to QueueJob, QueueLowPriorityJob and RunInBackground. This form has to follow. Otherwise it would be the odd one out, and it might not compile once those callers expect the new types.

The change is only a swap of names. The base class becomes AdvancedControls.AdvancedPopupForm, and the queued job is built as a Charting.WorkItem taking the same callback and argument array. The load stays asynchronous, so the comment about RunSelectionDialog and ShowForm showing the form before the nodes appear still holds. I still need to check that the new base exposes whatever members this form overrides or calls from PopupFormBase, along with ILocalizable. A test should check that RunSelectionDialog fills the tree after LoadData runs and still returns the selection.